The settings test checks that changing the theme, the background transparency and the log level each brings up the warning "Changes will take effect after application restart." It never checks that these choices are actually written to disk. A setting that prompts for a restart but is not saved would be lost on the next start and go unnoticed. The test should also confirm that after saving, the configuration file read at startup holds the new dark theme, the toggled transparency and Debug logging.

Today the test signs in, changes each restart-requiring setting in turn and waits for the restart prompt count to rise. It then asserts the message text and the Warning severity on the info bar. Nothing checks persistence. The point of the prompt is that the value applies on the next start, so the meaningful check is that the value lands in the stored instance configuration. I'll rename the test to say both things and add a persistence check after the loop over the three settings, inside the try block so the existing finally cleanup still restores things.

To trigger the save the way a restart or closing the window does, I'll call the App's non-public SaveConfiguration through reflection on the UI thread via app.OnUi, using Application.Current as the instance. Simulating a restart or closing the window would tear down the shared fixture. Reflection couples the test to a private method name, so if that method is renamed, GetMethod returns null and the Invoke call fails loudly rather than passing silently. Then I'll load the file with BondUtils.LoadOrCreate<InstanceConfiguration> from AppUtils.GetAppDataPath() plus "BrainSoup.conf" and assert the VisualTheme, TransparentBackground and LogLevel together as a tuple: Dark, the negation of the starting transparency, and Debug. Because LoadOrCreate may create a default file if none exists, a failure shows up as a mismatch rather than an exception. This needs the Reflection, Client, Uno and Core.Bond usings.